In the language-switching code, the local variable that holds the path template for the language XML file is named `AAA`. The name says nothing about its purpose, so the code is harder to read and maintain. It should have a descriptive name, and behaviour should stay exactly as it is.

The setter builds a path in `filepath` that ends with the template "SOLRALIX{0}.xml" under Language\UpdateServer. It converts that builder to a string and stores it in a local called `AAA`. It then passes that local to `string.Format` with `value` to get the concrete file path, which `XDocument.Load` reads. The only issue is the name `AAA`. It hides the fact that this string is a format template, not a finished path, and that difference matters because a step shortly after fills in the placeholder.

I'll rename it to `pathFormat`. That keeps it separate from the existing `path` variable that holds the formatted result. The name is local to this block, so nothing else has to change. I'm keeping the separate declaration and assignment rather than also folding them together, so the change stays a pure rename. No logic changes, so existing behaviour tests of loading a language file, if there are any, should pass unchanged.